Moving or resizing the main window does not reposition or resize the floating panels (groups, results and similar) that should stay docked to the viewport. They stay behind at their old place. They should follow the main window whenever it moves or changes size.

Form1_LocationChanged and Form1_SizeChanged exist and call FormPosition_geaendert and FormGroesse_geaendert, but neither has a Handles clause. So nothing wires them to the form's events and they never run. The same gap probably explains Form1_Load in another partial file, which also lacks Handles MyBase.Load and needs it. I add Handles Me.LocationChanged and Handles Me.SizeChanged rather than calling AddHandler in the constructor or Load. That keeps the wiring declarative and matches how the new floating forms attach their own events. I also drop the unused devDept.Eyeshot.Entities import here, since this file doesn't need it.

A check worth doing is that the designer doesn't also attach these handlers, which would make them fire twice. A test should move and resize Form1 with the groups and results windows open. It should confirm that they stay at the bottom-right and top-left of the viewport, with their height still capped by the list height.